Particle effects inside nested clipped panels clip with the wrong edge sharpness, because every clip level is sharpened using the outer panel's range rather than its own. Also, particles with a trail material in a second renderer slot lose it. Both should render correctly.

In the clipping loop I walk the panel chain with p, reading p.clipSoftness and building the clip range per level, but the sharpness divides panel.drawCallClipRange.z and .w by the softness. So every level, up to the two that fit the shader's property slots, uses the starting panel's range, not the range of the panel whose softness I'm dividing by. Nested panels with different sizes get mismatched edge sharpness. The fix is to read drawCallClipRange from p, the same object the softness comes from. The 1000 hard-edge fallback when softness is zero stays as it is.

In the material copy, I wrap only particle.sharedMaterial in a one-element array, so the renderer's trail material in slot two is never copied and is dropped. Using particle.sharedMaterials copies every slot, and the existing loop over sharedMats.Length already handles any count. A test should check that a renderer with two materials keeps both after the copy. It should also check that a nested panel's sharpness matches its own range divided by its own softness.